If loading localization catalogs throws, the exception is only logged, and anything waiting for the localization manager to become ready can block forever. Waiters should be released whenever loading ends, even by failure. Release should also hold up when completion races between threads.

Right now `_managerReady` is set in two places: when there are no catalogs left to load, and at the end of the background callback after loading finishes. Each spot checks it for null, calls `Set`, and then clears the field. If an exception escapes into either of the two catch blocks, all that happens is `Log.Trace(e)`. The event is never set, so whoever waits on it hangs. The check-then-clear pattern also races: the background callback and another path could both see the field as non-null, or one could clear it while the other is still calling `Set`.

I'll move the signalling into one helper that swaps the field to null with `Interlocked.Exchange`, so only the caller that gets the non-null event sets it. Both existing completion points and both catch blocks will call it. Setting the event twice would do no harm, but the atomic swap keeps the event single-owner and tidy. A test should force catalog loading to throw and check that the wait returns. It should also check that the normal path still signals exactly once.